The boss test suite covers the first boss but says nothing about the second boss (Frank), the third boss (the Hydra), or the spawner that picks which boss a floor gets. These fights carry the dungeon's progress: the health bar, the boss key, the achievements, the treasure fountain and the post-fight flags. Right now a regression in any of them would only surface in play. I want tests that run each fight from start to death, and a check that the spawner places the right boss for a given floor, so later refactors cannot silently break progression.

The existing boss tests already give me a pattern. The world is built in a closure, the player is placed far off, frames or seconds are advanced, and contacts are simulated with a tagged bullet. Then I count clones and read static state. I intend to reuse the same helpers (Make, Child, Anim, Prefab, Bar, Fountain, Tagged, Count and the World stepping calls) rather than build new scaffolding. Frank and the Hydra heads need a fair amount of wiring, so I will put each setup in a small private factory. That keeps the test bodies about behaviour and not field assignment.

For Frank the key rule is that bullets only hurt him while he is prone. AIBossFrank has a state machine over PRONE, BOUNCING, SHOOTING and EXPLODING, driven by the per-level arrays. I will give those arrays small, even values: prone and bullet time of 2, one bounce, and a bullet rate of 0.5. That way the timeline can be stepped with World.Run and each state lands at a predictable moment. One hit of 100 while prone should take enemyHP from 4500 to 4400 and shrink the bar to 4400/4500 of 314, minus 314. Hits during BOUNCING and SHOOTING should leave enemyHP at 4400, and at least two shots should have spawned. Once he is back to prone, a 5000 hit should send him to EXPLODING. After that I check the actLoad pref, LoadingScript.killd, a single BossExplode clone and an empty bar.

Timing around the key is the edge I care most about. The key must stay hidden for a while after the explosion starts and then appear, so I check it just before and just after that point. At the same moment I expect the ACH_BOSS2 achievement, Frank's object to be gone, and the fountain moved to where he fell. killd should still be 1, which shows the kill is not counted twice. Walking the player onto the key should then set both dungeonKey and dungeonKey3 and NewFxScript.rgb, and the key should be destroyed a frame later.

The spawner test is short. With dunglvl at 7, BossSpawner should pick Frank from the five-element boss array. It should place him at the spawner's x and z, with y forced to 0.74 rather than the spawner's 5, and exactly one boss should exist. I will use empty prefabs named after each boss so the choice can be read from the clone name.

The Hydra is the most involved. BossFight3Control owns five HydraHead objects, a headsActive mask, a selecter of size 3, the sand pusher and the bar. What the code does today is charge one hit on the very first frame, because every head starts out marked as hit. Curiously, that takes curHP to 3400 before any bullet lands. I will pin that as the current behaviour in a comment and an assertion, so that any change to it has to be made on purpose. After that a 100 hit costs 100. Two 1200 hits, each followed by a six-second run, should advance the phase to 2 and then 3, with that many heads active. In phase 3 head 4 should be active and the main head. The sand should sit at y 198, and BossSand.bestSand should be false.

The killing hit should set isExploding and spawn one BossExplode and one Hydra death particle. It should also set actLoad, mark head 0 dead and empty the bar, while the key stays hidden. After about 6.4 seconds the key appears, ACH_BOSS3 is recorded, the fountain sits at the boss's original position, the controller and head 4 are destroyed, and coins begin to drop shortly after. Nothing outside the test file should need to change, though I still need to confirm that the shared helpers accept the argument shapes I am passing.